When agent changes are saved, removing a profile link from an agent has no effect. The keys of the deleted profile links end up in the wrong delete list, and the profile delete list the server receives is built from that wrong list. Deleted profile links should reach the profile delete list, and only there.

The method collects pending changes from several typed tables into add and remove lists, then copies them into the outgoing data object. In the profile-link loop over AkwizytorDates2Profile changes, added rows go into rowsPrAdd. Deleted rows are read through their Original version to get IdAgentDates2Profile, but that id is appended to rowsRemove, which belongs to another table's changes. Later, ADPDelete is also filled from rowsRemove. So the profile deletes get mixed with the other table's deletes. That list probably feeds a different Delete field as well, so the same ids likely get sent for the wrong table too. I should still check where else rowsRemove is used.

I'll give the profile links their own list of Guid ids, rowsPrRemove, next to rowsPrAdd, and use it both in the deletion branch and for ADPDelete. This keeps the pattern already used for the other tables, such as rowsSaAdd and rowsSaRemove. A test should mark one profile link and one row of the other table as deleted. It should then check that each delete array holds only its own ids, and that modified profile rows still go out nowhere.